When an include element is missing layout_width or layout_height, the fix that adds the attribute currently writes an empty value, for example android:layout_height="". The user then has a still-incomplete layout to correct by hand. The fix should insert a usable default size instead: match_parent for width and wrap_content for height.

The include fix provider handles three diagnostic ids: IncludeLayoutParamsMissingWidthAndHeight, IncludeLayoutParamsMissingWidth and IncludeLayoutParamsMissingHeight. Each branch yields exactly one DiagnosticFix whose transaction calls SetAndroidAttributeValue with an empty string. Applying the fix therefore leaves the include without a real size. I will use the defaults the item fix already uses, which the provider's comment should now describe: match_parent for layout_width and wrap_content for layout_height. This keeps the two fix providers consistent. A width of wrap_content would also be reasonable, but using different defaults in different places would only confuse users. The fix titles and the one-fix-per-diagnostic behaviour stay as they are.

The existing test asserts the empty height, so it has to expect layout_height="wrap_content" when the include already has layout_width="match_parent". The other tests in that method still hold: an include with only a margin reports the combined diagnostic, and a bare include reports no IncludeLayoutParams id. The width-only and combined fixes should probably get similar assertions too.